The daily bed (leito) bulletin grid only has room for 12 charges plus the "Conta" total column. On a day with more charges, the extra charges cannot be shown, and building the grid runs past its fixed size. When a past date is opened and the last record is carried forward from an earlier day, the copy is stamped with today's date instead of the date being viewed. Also, the column for the last charge of the day cannot be edited. The grid should fit every charge of the day, keep "Conta" as the last column, date carried-forward records correctly, and let every existing charge be edited.

Today the form builds `matriz` as 35 by `linha`, with `linha` fixed at 16. Column 0 holds the row code, column 1 the group label and column 2 the material name. Columns 3 onward hold the charges. When the DataTable columns are created, the first three take their names from `matriz[0, j]`, index 15 is named "Conta" and the others are named `j - 2`. That leaves columns 3 to 14 for charges 1 to 12. A day with more records than that tries to write past the matrix, and the comment already says that index 16 does not exist. That is probably an out-of-range exception. At best the extra charges are silently lost.

I want the width to follow the data. I will take the count of `ListaBoletimByData` for the viewed date and furnace, add four (three label columns plus "Conta"), and keep 16 as the minimum so a quiet day still shows 12 charge columns as it does now. The naming check then compares against `linha - 1` instead of the literal 15. I prefer this to simply raising the constant to some larger number, which would only move the limit. Keeping the minimum avoids changing the layout users see on normal days. A day with no records yet still gets 16. The carried-forward record created later for such a day is a single charge, so it fits anyway.

The consumer has to change with this. The closing routine in the other form reads the consumption from `view.Columns[15]`. Once "Conta" can sit further right, that index would land on a charge column. So it must read the last column instead, and the comment on `somamp` should name the Conta column. Any other place that hard-codes 15 against this grid still needs a look.

Two smaller faults sit in the same form. In the carry-forward branch, `isRetroativo` is set unconditionally. The copied `BoletimLeito` gets `data` and `datahora` from `DateTime.Now`, so opening an earlier date copies the previous day's record onto today rather than onto the date being viewed. Using `data` for both fixes that. The edit permission check `listaBoletimLeito.Count() > i - 2` is off by one. Since `i - 2` is the 1-based charge position, with two charges column 4 fails `2 > 2`, and the second charge cannot be edited. Changing it to `>=` makes columns 3 and 4 editable while column 5 stays locked.

A test should pin down several cases. First, a day with 13 or more records gets one charge column per record with "Conta" last, and no exception is raised. Second, a day with few or no records still gets 16 columns. Third, the closing routine reads its totals from the last column in both cases. Fourth, a record carried forward while viewing a past date carries that date. Finally, with N charges, exactly columns 3 through N+2 are editable.